If "Encerrar" is pressed while a session row says the sound is being adjusted for the phone, in the gap before the next launch, the session never reports itself as stopped. It should end and show Stopped, so the row and controls reflect that the user ended it.

Stop in the session sets stopRequested under the lock and takes the current process. When there is no process, which happens during a reconnect wait or between launches while the codec retry is pending, it simply returns. The comment says the flag alone ends the session. That is probably true in that no new launch follows. But nothing moves the state to Stopped, so anyone waiting on the state or showing it never sees the session end. The fix is to call SetState(SessionState.Stopped, "Encerrado") on that no-process path before returning. The flag stays as it is, so a relaunch that is already scheduled still backs off.

A test should configure a phone whose audio needs a retry, for example raw then opus. It calls Stop from the Changed handler when the message reads "Ajustando o som para este celular...". Then it waits for Stopped and asserts that IsActive is false. I still need to check that calling Stop from inside a Changed callback is allowed, and that the relaunch path checks stopRequested before it spawns anything, so Stopped isn't overwritten afterward.